The level-fail panel can fail to appear. If the fail countdown lands on exactly zero, the player is stuck with no panel. Also, closing the quit panel to resume leaves the view on the menu camera with time running, so play cannot continue. Both need to resume normal gameplay.

Right now `levelFailTimer` is decremented only while it is above 0, and the panel opens only when it is strictly below 0. If a subtraction leaves it at exactly 0, or it starts at 0, it never goes negative and the fail branch never runs. Changing the test to `<= 0` closes that gap. Since the block already runs every frame, `adBool` still limits the interstitial to one per failure. The same strict test appears in `WalkAnimScript`, `RunAnimScript` and `Level16`, so those need the same fix.

The resume handler sets `Time.timeScale` to 1, hides `QuitPanel` and unpauses audio, then calls `GamePlay()`. That method probably hides the player and HUD, as the comment in `Level16` describes, and this needs a look. I would rather not change `GamePlay()` itself, because it is probably called from elsewhere. Instead the handler turns on `GunCamera`, `Player`, `TouchManager`, `Map` and `GamePlayImage` itself, and turns off `MainCamera`.

A test should pin down two things. A timer of exactly 0 must open the panel. After resuming, the gun camera and HUD must be active and the main camera inactive.